In the two places where the demo configures the sensor arena, the local variables that hold the result of each arena call are named for X, Y and Z axes. The calls themselves set the arena in polar terms: radius, theta and phi. Anyone reading or debugging this code is misled into thinking a Cartesian arena is being set, which makes the error-check logic harder to follow. The variable names should match the R/Theta/Phi calls they belong to. Runtime behaviour, the error check and the message shown to the user should stay exactly as they are.

Right now both arena setup blocks make three calls through ExToRVal: walabotAPI.SetArenaR with Rmin, RMax and RRes, SetArenaTheta with Tmin, TMax and TRes, and SetArenaPhi with Pmin, PMax and PRes. The results go into Arena_X_Error, Arena_Y_Error and Arena_Z_Error. If any of them is not WALABOT_RESULT.WALABOT_SUCCESS, the code calls UpdateStatusTab and shows the "Error occur, please try different arena size" warning. One of the blocks runs after SetProfile(APP_PROFILE.PROF_SENSOR_NARROW). The logic is correct, but the names describe a Cartesian arena the code never sets. These blocks were probably copied from a Cartesian setup path, so anyone hunting for a bad theta range has to map Y to theta in their head.

The fix is to rename the three locals in each block to Arena_R_Error, Arena_Theta_Error and Arena_Phi_Error, and to use the new names in the matching condition. I am not pulling the two blocks into a shared helper, even though they look the same. That would be a bigger change, and I have not checked that the surrounding code in both methods needs the same handling afterwards. Here I want only to fix the misleading names. Using names that follow the API calls (R, Theta, Phi) keeps each variable visibly tied to the method it checks.

The variables are declared with var inside each method, so the rename stays within that method. I need to update each declaration and its use in the if in both places, and check that nothing else in those methods still refers to the old names. If any does, the compiler will flag it. The order of the calls and the short-circuit OR check stay the same. Each call still runs through its own ExToRVal before the check, so all three setters still run even if an earlier one fails. There is probably a Cartesian path elsewhere that rightly uses X/Y/Z names. I should leave that alone, which is why I am changing only these two polar blocks rather than running a search-and-replace over the file.

No behaviour changes, so a new test adds little beyond a clean build. If coverage exists or gets added, it should confirm two things. A failing SetArenaTheta alone still brings up the arena-size warning and refreshes the status tab. When all three setters succeed, the code goes on with no message.